The panel that edits the AI name and author keeps its settings object in a field called iniFile. That name suggests an INI file, but the field holds a general SettingsStore, so it misleads anyone reading the panel. The field should be renamed to match what it holds, and loading, saving and displaying settings must behave exactly as before.

The panel creates a SettingsStore in a private field named iniFile. Outside design mode, the setup code calls LoadDefaults and LoadSettings on it and fills aiNameTextBox and authorTextBox from the "AI Name" and "Author" keys. OnPanelRefresh writes both text boxes back with SetSetting, calls SaveSettings, and then calls the base method. The field name assumes an INI format, but the type only promises a generic store, so the name can go wrong if the storage changes. I'll rename the field to settings and change only its uses. The call order, the key strings and the DesignMode guard stay exactly as they are.

The field is private to this class, and I expect no other file to reference it. I should still do a quick search for iniFile across the project to confirm there are no other callers or generated designer references. No behaviour changes, so existing tests hold. A test would only need to check that values round-trip through OnPanelRefresh and a reload under the same "AI Name" and "Author" keys.